The attendance absent data contract, SDSAttendanceAbsentDC, still types its absent-date list as SDSAbsentDateListDC. Sibling contracts in the attendance area now use DRABETRO-prefixed list contracts (for example, the present-dates contract now types its list as DRABETROPresentDateListDC). Because of this mismatch, callers building an absent payload have to hand over a list contract of a different type than the rest of the attendance flow uses. The absent contract should accept and return the DRABETRO absent-date list contract everywhere the list appears. The serialized "AbsentDateList" member and the contract's behaviour must stay the same.

Right now SDSAttendanceAbsentDC holds its list in the field absentDateList, typed as SDSAbsentDateListDC. That type runs through every surface of the class. It is the parameter and return type of parmAbsentDateList and parmAbsentDateListImpl, and the type of the local __return_value. The casts after the pre and post event handlers use it. It is the type of the __k_parmAbsentDateList property that carries the AbsentDateList data member. It is the fifth parameter of every newFromTableRecord overload that takes a list and of newFromTableRecordImpl. It also appears in the chain-of-command helpers callParmAbsentDateList and callNewFromTableRecord, and in the NewFromTableRecordDelegate and ParmAbsentDateListDelegate signatures.

The need comes from the type move in the neighbouring classes. SDSAttendancePresentDC now carries DRABETROPresentDateListDC. The attendance log lookup temp table now works with DRABETROAttendanceLogLookUpList and looks up its setup through DRABETROExcuseSetup. With those classes moved, the absent contract is the odd one out. Anything filling it from the same code path would be mixing two families of list contract.

I am changing the element type only. A wrapper or conversion between the two list types would add a copy step and keep the old type alive in this contract's API for no gain. This class has no logic of its own around the list; it stores and returns it. The member name, the AbsentDateList data member name, the debugger attributes and the pre/post handler flow all stay as they are. So the serialized shape under AbsentDateList is unchanged, provided DRABETROAbsentDateListDC serializes its items the same way the old list did. I still need to check that.

The casts on getArg and getReturnValue are the subtle part. If an event handler somewhere still puts an SDSAbsentDateListDC into the args, the new cast fails at run time rather than at compile time. I should search for pre/post handlers and chain-of-command extensions on parmAbsentDateList and newFromTableRecord and update them too. Their delegate signatures change with this class. The overload of newFromTableRecord that passes a default list must use the new type for its default local p4 as well, or the call will not resolve.

Not every contract moves the same way. In DRABETROBenefitsInfoDC the benefits allow/deduct list goes the other direction, to SDSBenefitsAllowDedListDC, and newFromTableRecord there takes SDSBenefitsInfo. So I cannot assume a blanket rename. For the absent contract I need to confirm that DRABETROAbsentDateListDC exists and that it is the type the callers actually build. The services or forms that construct SDSAttendanceAbsentDC and pass a list need the same type swap. I will search for callers of newFromTableRecord and parmAbsentDateList.

For tests, I want to build an SDSAttendanceAbsentDC through newFromTableRecord with a populated DRABETROAbsentDateListDC. parmAbsentDateList should return that same instance. Serializing the contract should still produce an AbsentDateList member containing the items. The four-argument overload should leave the list at its default. A test with a registered pre-handler on parmAbsentDateList would also confirm that the arg round-trip cast works with the new type.